Across the renewal, product, claims and login pages, several local variables have names that hide what they hold. One is a heading flag called "first" that reads backwards. Another holds encrypted card data under the name client_. Others hold a transaction payload and response, with names like dats, content24 and resp24Seven. This page should read clearly, and it should use the same names as the sibling pages that do the same work. The goal is that a reader can follow the terms rendering and the installment payment flow without decoding the names. Behaviour must stay exactly the same.

Today the terms loader reads the embedded resource line by line into labels. It uses a bool named first that starts false. When it is false, the current line becomes a centred, bold, large heading, and the flag flips to true. So "first == false" really means "the heading has not been placed yet," which is the opposite of how it reads. In the payment path, client_ holds the output of EncryptData and is assigned to the client property of CardPaymentViewModel. The name client_ is easy to confuse with the HttpClient called client that is used a few lines later. After that come dats, content24 and resp24Seven, which are the serialized transaction, its JSON ByteArrayContent and the InstallmentPayment response. None of those names says what the value is.

I'm renaming rather than restructuring. I could pull the heading logic into a shared helper, since the same loop shows up on several pages. But the pages differ in font size (Large here, Small or Medium elsewhere). Merging them would be a behaviour-sensitive refactor, and the goal here is readability only. So I'll use names that match across files: primaryHeadingSet for the flag and encryptedData for the encrypted payload. Those match what I'm applying on the other renewal and motor pages, so the same concept reads the same everywhere. The transaction variables become transactionJson, transactionContent and paymentResponse.

Edge cases are just scoping. The new names must not shadow the HttpClient client or anything else in the method. The CardPaymentViewModel property client has to stay as it is, because it is probably serialized to the payment gateway. The other pages, login, claims and life product, get the same kind of local renames. No test should need to change. A quick check that the first resource line still renders bold and centred, and that an InstallmentPayment failure still shows the same alert, confirms that nothing moved.